When a file is first registered on the server side, its managed-file record is built around the shared application context, even though only the basic per-file init runs there. These records should be created without an app context, and file-level init should still succeed.

Right now, when `_managedFiles` has no entry for a file, I add a `ManagedFileServerData` built with `AppContext`, then set `FilePath`, `FilterEventsPublisher`, `Filters` and `TableFilterStorage`. After that I call only `Init()`; the comment there says high-level init is skipped. Passing the app context into a record that only does this file-level setup probably ties it to add-in-wide state it does not need. Code that does need the context, such as the accumulated-data path in `Widgets`, takes a `ControlObjects` argument and reads `ctrl.AppContext` from it. So I will construct the record with `null` and keep the filter and storage wiring as it is.

The risk is that `ManagedFileServerData` itself, or its `Init()`, uses the context without a null check. That would now throw instead of returning false and logging the "Init failed" warning. I still need to go through those paths. A test should add a new file, check that the record is created with a null context, and check that `Init()` succeeds.